Pressing Escape once shows the exit notice, which should then clear after about four seconds so a second press is needed to quit. Today the reset fires unpredictably because many overlapping timers run. The double-press-to-exit behaviour should use a single, reliable timeout per first press.

In Update, an Escape press increments sayac when it isn't already 2 and sets escbasildi. Separately, while escbasildi is true and sayac is 1, the code activates cikis_bildirimi and calls StartCoroutine("cikis_iptal"). That block runs every frame in that state, so a new cikis_iptal coroutine starts each frame. The earliest one to finish resets the count, and the others keep running behind it. They can then cut short a later first press's window, because a stale timer from the previous round may expire early and cancel it.

The fix is to start the coroutine exactly once, inside the key-press branch, when sayac has just become 1. I'll leave SetActive in the per-frame block, since repeating it is harmless. I considered StopCoroutine before each start, but starting only on the transition is simpler. A test should press Escape once, wait, and confirm the notice times out on schedule. It should then press twice quickly and confirm the sayac == 2 exit path runs.